The bridge class in the AppServerBridge namespace is hard to read. Local variables holding server results carry opaque names such as aa1, aa2 and retur. A single method uses different names for the same value depending on which catch branch runs. There is a using directive for System.Timers that nothing seems to need. One method stores a call's result in a local only to return it on the next line. I want these names made consistent and descriptive, and the unused clutter gone. Behaviour must not change, since COM clients depend on it.

The class wraps calls to a WCF service reference through the com field. Each wrapper calls the service in a try block. In the catch branches for CommunicationException, and sometimes TimeoutException, it calls InicializaServer and then repeats the call. Every branch keeps the service result in a throwaway local before returning it. In the ApplyUpdates wrapper that local is aa1 in both the try and the retry. In the GetRecords wrapper it is aa1, then aa2 in the CommunicationException branch, then aa1 again in the TimeoutException branch. InicializaServer itself uses retur for the ProgramLogin result. None of these names says what the value is, and the aa1/aa2 split looks like a difference in meaning when there is none.

Nothing is functionally wrong here. This is a readability cleanup. I will use one name, retorno, for every "value returned by the server" local. That matches the Spanish naming already in the file, such as g_servidor, g_Txterror and InicializaServer. It also matches the retorno already used in the GenerarRMT wrapper. Each catch block has its own scope, so reusing retorno across the try and the catch branches compiles without clashes. In GetRecords I will also merge the separate declaration and assignment into one statement.

For GenerarRMT, the Int32 local adds nothing, so I will return com.GenerarRMT(arrData) directly. I need to check that the method's return type still takes the Int32 without a cast. Boxing into object, or returning int, works either way, so behaviour stays the same. The other wrappers keep their locals because they do more with the value: ApplyUpdates maps null to DBNull.Value, and GetRecords clears Params before returning. Inlining there would just move those steps around and make them harder to read.

The System.Timers using looks unused. Before removing it I need to confirm no Timer or ElapsedEventArgs appears elsewhere in the file. If one did, a type could stop resolving. A build will show this right away. I am leaving the duplicated retry logic as it is. Pulling it into a helper would be a bigger change and could alter which exceptions escape.

A test should confirm that nothing observable has changed. ApplyUpdates should still return DBNull.Value when the service returns null, and should still retry once after a CommunicationException. GetRecords should still set Params to an empty string on success and on both retry paths. InicializaServer should still throw a COMException carrying g_Txterror when ProgramLogin returns 1. GenerarRMT should pass the service's integer straight through.